GetPathInfo mangles the path of any page whose name merely starts with the protected folder's name. For example, "protectedorders.aspx" loses its leading characters. Only a real protected folder segment should be removed, so that servlets see the correct path info for ordinary pages.

Today GetPathInfo takes the part of the request path after the application path. If that part starts with PROTECTED_PATH, it cuts off PROTECTED_PATH.Length characters. That check is a plain prefix match, so a page such as "/protectedorders.aspx" matches too. The page name then gets truncated, when the prefix should only be removed for the folder itself or things under it. I want the match to end on a segment boundary. Appending "/" to both retVal and PROTECTED_PATH before the StartsWith covers two cases in one comparison: the bare folder, which then becomes empty and returns null, and anything nested under it, which keeps its leading slash. A separate equality check plus a "/"-suffixed check would also work, but it is longer.

The test should pin down the regression. A Worker request for "protectedorders.aspx" must return "/protectedorders.aspx" unchanged. The other existing dispatch tests should still pass.